The project worklog and tracking pages have no end-to-end coverage in the project test suite. Today nothing checks that a worklog entry can be added, reopened from the list, changed and deleted with a Yes confirmation. Nothing checks that non-numeric hours are refused with a clear message instead of failing. Nothing checks that the tracking page shows the project's worklog and its item count. I want one test that walks a logged-in user through that whole cycle against the real database, so that regressions in these pages show up before users hit them.

The existing project tests drive the web forms through a logged-in session. They post back with form fields and a button name, then check both the returned HTML and the database through the Db helper. The resource test above follows this shape: it creates rows, confirms a removal with a Yes step, and asserts the row count drops to zero. The worklog page (ProjectWorklog.aspx) and the tracking page (ProjectTracking.aspx) have no such test, so I am adding one in the same style, without new infrastructure.

The awkward part is selecting an existing worklog row. Rows are opened through a grid link that calls __doPostBack, not through a named button. So I need the event target. I'll add a small shared helper that regex-matches the first row of a named grid. In the rendered markup the postback argument is HTML-encoded with &#39; quotes, and the first data row carries the ctl02 segment. The helper captures the grid name, then $ctl02$, then everything up to the next ampersand. I then pass that target to PostBack with no button. The other option is hardcoding the full control ID, but that breaks more easily if the column layout changes. Matching on the grid name and first row is enough here, because the fresh project has only one entry.

The flow is as follows. Create a project. Post "two" as the hours and expect the "Hours is not the correct format" message. Add a real entry with 2.5 hours and an explicit date. I check HoursWorked = 2.5 in SQL rather than comparing formatted strings, so decimal formatting cannot make the test flaky. Next I reopen the entry and check that the entry text is loaded back into the page. Then I resubmit with new text and 3 hours, and confirm the Comments column changed on the same ProjectWorkLogID, so the edit updates the row instead of inserting a new one.

For tracking, I insert a ProjectItem directly and assert the page shows the updated comment text and ">1 Item<", allowing for whitespace. Finally I reopen the entry, press DeleteWorklog, then Yes, and assert the row count is zero. That step covers the confirmation path and not just the delete button. The test probably depends on CreateProject making the new project current for the session. I should check that first, because otherwise the worklog page would target the wrong project.